The sale-discount total for a cash resume is worked out inline in the printer report code. The resume has one row per payment, so the discount has to be counted once per sale. That rule should live with the operation-payment logic, so any screen or report that shows sale discounts uses the same rule and gets the same figure.

GetResume returns a DataTable with one row per payment. A sale paid with several methods therefore repeats its Discount value on each of its rows. The printer report handles this on its own: it selects OperationType = 1, groups by OperationId, takes Discount from the first row of each group and sums. The logic is correct, but it sits inside printing code. Other places that show a sale-discount total probably need the same rule, and a plain sum over the rows there would overcount. I'll move the expression into OperationPaymentCO as a static method that takes the resume table, next to GetResume, and point the printer at it. That way the rule is written in one place.

Edge cases: an empty table, or one with no sales, should return 0. A DBNull Discount would make Convert.ToDecimal throw, so that column probably needs a check. I should look through the other callers that compute the discount. A test should build a resume where one sale has two payment rows carrying the same discount, and check that the discount is counted once and that non-sale operation types are left out.